The test setup builds SQL by splicing literal values straight into the statement text. This forces manual quote escaping, for example the doubled quote in O'Brien. The configuration test also depends on whether a row already exists, because it inserts first and updates later. Seeding the test database should work with plain values, with no escaping, and should be safe to repeat whether or not the configuration key is already present. That keeps these tests readable and consistent with the other tests that seed data.

Right now the address test writes one insert into ADRESSEN with every value inlined. It has to double the apostrophe in O'Brien so the statement parses. The configuration test first inserts the GatewaySSLProtocol row into KONFIGURATION, then changes WERT with a separate update whose values are also inlined. That couples the second step to the first one having created the row, and the plain insert would probably fail if something had already stored that key.

I want db.Ausfuehren to take the statement plus positional values bound as @p0, @p1 and so on. The values then travel as parameters and O'Brien can be passed as is. For the configuration key I use "insert or replace" both times instead of insert followed by update, so setting a value means the same thing whether the row exists or not. The new KbaOnline tests seed several KONFIGURATION keys the same way through a small helper, so the style stays uniform. I need to make sure Ausfuehren in the Datenbank test helper accepts the parameter array and binds the names in order. Existing calls with no extra arguments should probably keep working.

The tests should still pin down the same results. The lookup of "O'Brien" returns "Irische Stelle", and the unknown number falls back to itself. "tls12| TLS11" parses to Tls12 | Tls11 with source 2. After the value is replaced with "ssl9|quic", the parse falls back to the given default Tls12. That last check also shows the replacement took effect on the existing key.